Several option enums carry extra members that are only aliases of existing values, such as Default, Minimum, Budget, CurrentAndNew and ConstantPower. Because the same number has two names, its displayed name can be the wrong one and option lists can repeat entries. Each stored value should have exactly one name. Existing defaults and saved data must not change.

Right now DegradationStrategyOption defines ConstantPower as SimulationOption, and both CurrentAndNew and Default as DegradationDistribution. OptimisationBehaviour defines Budget as QuickPass. BenefitStrategyOption defines Minimum and Default as ServicePotential. These are only comments about where each value is used: new simulation defaults, the service model default, and the value the migration gives older rows. With several names sharing one value, ToString and Enum.GetName can return either name, and Enum.GetValues returns the value more than once. Any dropdown or description lookup built from the enum probably shows duplicates or the bare alias name with no Description. I am removing the aliases rather than putting Description attributes on them, because the intent belongs at the places that use the values.

Every caller has to switch to the real member. The simulation constructor's defaults, the ServiceModel default and both migration updates each use the same integer as before. The migrations write the integer as text into ntext columns, so stored data does not move. SimulationBehaviour.NoOptimisation gets the same treatment and becomes ZeroPass. I still need to search the project for Enum.Parse on the alias strings, bindings in markup and any serialized names. A test should check that the values in each enum are distinct, that a new simulation and a new ServiceModel get the same defaults, and that the migrations still write the same numbers.